The location step of the current project settings wizard turns the selected family back into an `ElementFamilies` value through the `ConvertToEnum` helper in `Model.Common.Utils`. The template project settings wizard does the same through an unqualified `Utils`. Both should use the one conversion helper in the data-access common utilities. The wizards must keep building, and selecting, adding and showing location families must behave as before.

The location step calls `Model.Common.Utils.ConvertToEnum<ElementFamilies>` in three places. The combo's selection-changed handler converts `SelectedValue` to look up `DicLoc`. The add handler sets `ElementFam` on the new `DefinedLocation`. The image converter's `Convert` picks the family icon through `ImageLoaderHelper.GetImageFileInfo`. In each case the value is round-tripped through its string form.

I want every wizard on the `FENTATIA.DataAccess.PlantDbManager.Common.Utils` version. I will write that name out fully rather than add a using directive. A bare `Utils` is what the template wizard uses now, and with more than one `Utils` in scope it is easy to bind to the wrong one or become ambiguous. The full name makes the choice explicit at each call.

I still need to confirm two things. The data-access helper must parse the enum names the same way, including the double-underscore names such as `Location__House`. Null and unknown input must behave as before. The add handler still assumes the combo has a selection, and the converter still returns `value?.ToString()` when the value is null, which then yields null. Neither changes here.

The same switch is needed in the template project settings wizard: its selection handler, its add handler and its converter. I also need to check that no other caller still depends on the `Model.Common` version.

A test should pin down one thing. A family key turned to a string and converted back yields the same `ElementFamilies` for every location family the wizards offer.